Two constants in ConstValues have names that hide what they mean. The 80 percent load threshold is misspelled "eigthy", unlike its siblings for 90 and 95. The 235/255 factor used in bit-rate calculations is called "drints", which says nothing about its role. Readers of the output load and bit-rate code stumble over both. Give them clear, correctly spelled names without changing behaviour.

Today the gradient for the load bar sets the green stop offset from Outputs_eigthyPercentLoad divided by percentageUsed. The same constant also decides whether usage is still below the first band, in which case green is pushed to offset 1. The bit-rate helper multiplies symbolRateValue by bitsPerSymbol and by Outputs_QAM_drints, then rounds to an integer. The values themselves, 80.0 and 235.0/255.0, are correct. Only the names are a problem. One is a typo next to Outputs_ninetyPercentLoad and Outputs_ninetyfivePercentLoad. The other is an unclear label for the share of the QAM bit rate that carries payload.

I am renaming rather than adding aliases, so the misspelled and opaque names cannot linger. That means I update every reference. In this page that is the offset calculation, the threshold comparison and the bit-rate product, and the doc comment on the ratio gets reworded to say what it represents. Other files that use these static fields probably exist and still need a search. Behaviour must stay identical. A test should pin the rounded bit rate for a known symbol rate and bits per symbol. It should also pin the gradient stops at usage just below and above 80, for example the 0.89 offset at usage 90.